The parameter search needs a single place that turns one candidate's worker replay outcome into a stored trial. Right now nothing records it. Each outcome should be classified consistently: a rejection of the candidate's parameters counts as skipped, and other worker failures keep their status. A success is scored by its exact terminal net profit, meaning equity minus initial cash. A success without a usable portfolio, or with a profit that cannot be stated exactly, must be recorded as a failed trial and must never be ranked.

ResearchProtocol already holds the shared protocol helpers, such as copying outcomes and cutting error text. The search coordinator being built needs to convert each WorkerOutcome into a TrialRecord, and both Grid and Genetic search should rank on the same rule. I'm adding Trial(candidate, outcome, configuration) here so there is one definition. I defensively copy the candidate's Parameters with an ordinal comparer and deep-copy the outcome through CopyOutcome. Trials then cannot be changed through references the caller still holds. If that copy throws InvalidDataException or ArgumentException, the outcome is malformed, and I record a failed trial carrying a "replay result is invalid" message.

For non-success, I build the trial with CandidateSkips.Status and ask CandidateSkips.IsSkipped. That keeps the skipped_invalid rule in one place and does not duplicate its test. If the trial is not a skip, I restore the worker's own status. For success, I require a response whose Status is "succeeded" and whose Result.Portfolio is present. Otherwise the trial is failed, because a missing result must not be ranked as zero.

The score is portfolio.Equity minus InitialCash. Decimal subtraction can overflow, and it can also round silently. So I catch OverflowException and then check the result with ExactDifference; an inexact profit becomes a failed trial with an explicit message. Tests should cover a rejected candidate being skipped, a timeout keeping its status, a success without a portfolio failing, an overflow or rounding case failing, and an exact success carrying equity minus initial cash.